The duration filter rows (the "from" row grid and the other row grid in this view) do not line up with the other filters on the screen. Their label, value and trailing icon columns use their own fixed proportions and width, while the date filters are laid out separately. The columns should match the date filters exactly, so labels, values and icons sit in one vertical line. Future changes to the date filter layout should carry over without editing several places.

Right now both grids, gpDurationIn and gpancho, build three columns from literal values: star widths of 0.22 and 0.78 for the label and value columns, and an absolute 35 for the trailing column. That trailing column already carries a comment saying it exists to keep alignment with the other filters. So the intent is shared alignment, but nothing enforces it. If the date filter's proportions or image width differ or change, these rows drift out of line.

FilterDatesView already exposes leftSizeGrid, rightSizeGrid and sizeOfImage, which are probably what it uses for its own columns. I will reference those members directly in both grids rather than keep hand-tuned copies of the numbers or add a new shared constants class. That makes the date filter the single source of the layout, which is what the alignment comment asks for. The unit types stay the same: star for the first two columns, absolute for the image column. I still need to check that those members are static and accessible from here, and that their types fit the GridLength constructor. I also need to check whether their values differ from 0.22, 0.78 and 35. If they do, the look changes slightly, and that is intended.

Rows and child placement stay as they are. Other grids in this file that hard-code the same values are worth a look. There is no real unit test for this. The check is visual: on narrow and wide screens, the duration rows' labels, values and icon slots should line up with the date filter rows.